Several local variable and parameter names in the Meltazo mixer-control code are misspelled or unclear. There is a loop counter called `MonItor`, a return variable called `episCTMixerControl` in `AddMasterVolumeMixerControl`, and the `SoundCoreCallbackHandler` delegate parameter `AEndpintID`. These names make the code harder to read and search, and they do not match the conventions used nearby, such as `index` loops and `AEndpointID`. The goal is a clean, readable rename with no change in behaviour.

Right now the loop over `HandleArray` uses a counter named `MonItor`. The code copies the collection handles out of unmanaged memory first, and the loop then calls `InitializeAudioMonitoringControl` on each one with `CTMixerOutVolOfAudioInput`. The odd capitalisation suggests a meaning it doesn't have. It is just an index, and other loops in this class already use `index`. In `AddMasterVolumeMixerControl`, the result of `InitializeMasterVolumeControl` goes into `episCTMixerControl`. That name is unclear, so I'll call it `NewMixerControl`. It says what the method returns: the newly created control, or null if nothing matched the adapter name or associated device. Separately, the delegate declaration misspells its endpoint parameter as `AEndpintID`, and I'll fix it to `AEndpointID`.

These are pure renames. Every variable involved is local, except the delegate parameter name. So each change only needs to stay consistent inside its own scope. The loop body, the `bUpdateUI` toggling, the render-versus-capture choice of control type, and the null default all stay exactly as they are. I considered also tidying other names in this file, but I'm keeping the scope to the confusing or misspelled ones so the review stays trivial.

The one thing to check is the delegate parameter rename. C# callers using named arguments against `SoundCoreCallbackHandler` would break, so I'll probably grep for `AEndpintID` across the project. No new tests are needed. A build plus the existing behaviour checks are enough: monitoring controls still initialize for every handle, and `AddMasterVolumeMixerControl` still returns null when nothing matches.